In the grid generation script, and in the menu controller listener, every `Instantiate` call is followed by an `as GameObject` cast. Those casts add noise and may draw IDE or analyzer warnings. The code should read cleanly and place the markers exactly as it does now.

Inside the nested x/y/z loop in GenerateGrid, I spawn three markers per cell: `markerElectric`, `markerMagnetic` and `markerPoynting`. Each call is `Instantiate(prefab) as GameObject`, and then I parent the marker and position it at `x * spacing, y * spacing, z * spacing`. The prefab fields are probably typed as GameObject. If they are, Unity's generic `Instantiate<T>` overload already returns GameObject, so the `as` cast does nothing. If it ever did fail, it would yield null silently and only surface later as a NullReferenceException. I plan to drop the cast rather than switch to an explicit `(GameObject)` cast, because the typed overload makes any cast pointless. I still need to check that all three prefab fields really are GameObject. If one were declared as Object, removing the cast would stop it compiling, which I would want to see anyway.

The same `as GameObject` pattern shows up in MenueControllerListener, on `colorMarkerPrefab` and `markerPrefabEl`, so I will clean those up together. Nothing changes at runtime, so a test only needs to confirm that the grid still produces the same count of markers under each parent, at the same positions.